When a clan invitation has already been sent, the player view shows the info state instead of the invite state, the same as when an invite is not possible. Already-sent invitations should show the invite toggle on and the info toggle off, so players can tell the two situations apart.

Right now SwitchImmediately treats ALREADY_SENT exactly like NOT_POSSIBLE. It turns inviteOrInfoClanSwitch ON and inviteSwitch OFF, and the doc comment states that shared behaviour. That is the cause: the sent state has no visual of its own and reads as "cannot invite". OK turns both switches OFF and stays as it is. NOT_POSSIBLE also keeps info ON and invite OFF. Any other value leaves the switches unchanged.

The fix is to flip the two calls in the ALREADY_SENT case, so inviteOrInfoClanSwitch goes OFF and inviteSwitch goes ON, and to rewrite the summary comment so it describes each case separately. I'm keeping it to that single case and not restructuring the switch. Other callers or an animated counterpart of this method may carry the same mapping, so that probably needs a look. A test should call SwitchImmediately with each of the three values and check both switch states, so ALREADY_SENT and NOT_POSSIBLE are shown to differ.